Customer display names built in SQL come out with doubled or extra inner spaces when a stored first or last name has stray leading or trailing whitespace, such as "Ann  Lee". The person part should read as cleanly as the company part, with exactly one space between the two names.

The SQL expression `ValidateSqlAlias` guards builds the person part as a TRIM around the coalesced first name, a space and the coalesced last name. That outer TRIM only strips the ends of the joined string. Trailing spaces on FirstName or leading spaces on LastName stay inside, next to the separator. The company part already trims its single column, so only the person part is uneven. The fix is to TRIM each coalesced name before joining them and keep the outer TRIM. The outer TRIM still handles an empty first or last name, where the lone separator space would otherwise lead or trail. A blank-or-whitespace name still gives '', so the CASE branches that compare person with '' behave as before.

The same person string is reused in both the conditions and the outputs of the CASE, so one definition covers them all. Any in-code formatter that builds the same display text should produce the same result; that still needs a look. A test should query customers with padded names, such as "Ann " and " Lee", and pin down "Ann Lee". It should also cover the company-plus-person combination and the cases with only a first name or only a last name.